CATError wrappers can't be extended or handled fully from C#. The specific error kinds, such as system and resource errors, need their own wrappers that release their native part when disposed, and CATError has no overridable cleanup step for them to build on. Callers also have no way to take a native copy of an error or to raise it again through the modeler. These gaps block typed error handling and rethrowing across the interop boundary.

Today CATError has a public Dispose that ends in GC.SuppressFinalize, but no protected virtual Dispose(bool) that derived wrappers can override. The new CATSystemError and CATResourceError wrappers need that hook. Each one locks, deletes through its own delete function when it owns the object, clears its own swigCPtr, and then calls base.Dispose(disposing). I'm adding the usual pattern to CATError: lock, check that the handle is non-zero, delete_CATError only when swigCMemOwn is set, then zero the handle. Because the subclass clears the shared swigCMemOwn before it calls the base, the native object is deleted once, by the most-derived destructor. A test should pin that down: disposing a subclass wrapper twice, or letting the finalizer run after Dispose, must not delete twice.

I'm also exposing CloneSelf, raise and raise_ptr as virtual methods. Each one checks SWIGPendingException after the call, so a native error raised by raise or raise_ptr comes back as a managed exception. CloneSelf returns null for a zero pointer and otherwise wraps the copy with cMemoryOwn false. The summary says subclasses return their own copy, but no override appears in the new subclass wrappers, so that override still needs a look. Who frees the clone also needs checking, because disposing the wrapper won't release it. Tests should cover a non-null clone, and raise surfacing as an exception rather than returning silently.